The host program can only play the game from the splash scene, so the dialogue spreadsheet tool cannot be run outside the editor. I want the host to run that tool's txt and csv export and import from the repository root, so the dialogue conversion can be checked headlessly.

Today `Main` takes no arguments. It registers the scenes, loads `Scenes.Splash` and steps frames until it prints the end line and returns 0. There is no way to reach `VIDE_Excel`, whose conversion methods are normally triggered from the editor. The least intrusive entry point is a command-line verb checked at the top of `Main`, before `Scenes.RegisterAll`, so that running the tool never loads a scene. I create a bare `GameObject` and add the component to it, matching how it lives in the editor, rather than constructing it directly. The tool probably uses relative paths, so it must be run from the repository root; I note that in a comment.

Edge cases: an unknown verb must print the four accepted verbs and return a nonzero code (2). Any other argument count falls through to the normal game run. Tests should pin down that each verb maps to the right method, that a bad verb returns 2 with the usage text, and that no arguments still plays the game as before.